The withdrawal panel's amount toggles behave like independent checkboxes. Tapping a second amount leaves the first one on, so tests have to switch the default off by hand. An amount choice should be one-of-a-group, and a withdrawal should take exactly the amount tapped.

Today the test scene's Tap flips any UIToggle with `toggle.value = !toggle.value`. The amount toggles under Group1 and Group2 of TiXianPanel carry no group. Tapping a new amount therefore adds to the selection instead of replacing it. That is why the withdrawal tests first tap Item(2, 1) off before tapping Item(2, 6). I want the scene to register each grid toggle with the group it sits in, and Tap to turn a grouped toggle on rather than flip it. Switching off its siblings is probably UIToggle's job and still needs a look. Once that holds, the manual taps on Item(2, 1) in the existing tests become redundant and go.

The new test should pin down the real behaviour. After logging in, the user taps item 2 in group 1 and presses TiXianBtn1. The result message should read "恭喜提现成功！" and Money1 should show "约0.00元". Item 2's toggle should be on and item 1's off.